Our UI and game-logic scripts, such as ShapeFrameItem, are full of "Token … RID …" comments that are opaque numbers, tell a reader nothing, and only appear on some members. They should be cleared out so the files are easier to read and review, with behaviour unchanged.

In ShapeFrameItem, the class and several fields carry a "Token 0x… RID …" comment: objCheckMark, texHeadFrame, objFrameEffect and mCurFrameType. mShapeFrameParam and mCurFrameID, declared right beside them, have none. The numbers explain nothing about what a field is for, and they only add noise between declarations. I am deleting these comment lines and nothing else. I am not reordering members or replacing the comments with new documentation, because that would make the cleanup harder to review.

Field names, access modifiers and the mCurFrameType initializer stay exactly as they are. That matters because the public fields are probably wired up through serialized references, and renaming them could break those links. Comments that explain real behaviour, like the ones I keep in the other files, must stay. The same sweep covers the other scripts. A check only needs to confirm that the project still compiles and that no non-comment line differs.